When a settings parameter references an index that does not exist, building the data model fails outright, so nothing loads. Such entries should be skipped and the rest of the model built. Separately, the check that rejects group-type editors lacking an enum constraint fires on the wrong parameter definitions. It should target the combination its error message describes.

In the settings-parameter loop, GetIndexReference can leave indexReference null for an unknown index. The code then calls indexReference.Clone() to build the SettingsEntry, which throws and aborts the whole build. The existing comment already admits there is no null check. I'll continue past such a parameter rather than throw, because one bad reference shouldn't stop every other setting from loading. The comment needs updating to say these parameters are skipped. A test should feed a settings node with a bad IndexReferencing and check that the build finishes without that entry.

The editor validation currently throws when the parameter is both enum-constrained and numeric-range-constrained, is not a boolean editor, and is not dynamic. That is the opposite of "no enum constraint defined". I'll make it throw when the parameter has no enum constraint, uses the boolean (group) editor, is not of integer type, and is not dynamic. The message text talks about an integer data type while the new condition requires !isOfIntegerType, so that wording probably needs a second look. Tests should check that the exception is raised for that case, and that enum-constrained and dynamic parameters pass.